The Chapter3 story tests (novella, board, hammer and door lamp) each set up a host and guest through a local helper that starts both games and returns them as a pair. If joining or loading the scene fails, neither game process is cleaned up. Their "is this object active" check also matches any object whose name merely begins with the given one, which already needs a trailing-space workaround for HammerCan. I want these tests to share the setup and activity check the other story tests use, to match exact object names, and to always dispose both games.

Right now each Chapter3 test calls `Chapter3()`, which starts a host on a free port and a guest, joins them, sends "scene Chapter3" and "key F8" to the guest and then the host, and waits for NovellaSwitch on each. It returns the pair, and each test wraps it in `using (host) using (guest)`. The disposal only begins after the helper returns. If `Join` or either `Until` throws inside `Chapter3()`, both started processes are never disposed. That is the case where a cleanup matters most, because a failed test then leaves games running.

The `On` predicate is `^name.* active\b`. Because `.*` directly follows the name, "HammerCan" would also match any line starting with a longer name such as HammerCanSomething. The hammer test works around this by passing "HammerCan " with a trailing space. That is fragile. "BoardEnd" or "NovellaShown1" would silently accept a longer-named sibling too. The find output puts " at " after the name, so anchoring on `name + " at .* active\b"` gives an exact match without tricks.

The other story test files already go through the same churn. Chapter4 has its own scene-entry helper and a `Presented` check, the Chapter2 file has `Lit`, and another has `Shown`. All are regexes of the same shape. So rather than fix `On` locally, I put one `Active(found, name)` next to `Join` in the shared partial class and use it everywhere. `Lit` and `Shown` become thin calls to it. Then `On` and `Chapter3()` go, and the pair of `using var` declarations moves into each test before any awaiting. That fixes the disposal gap and flattens the nesting.

Scene entry becomes a shared `InScene(host, guest, scene, probe)`. It joins, then for the guest first and then the host sends "key F8" followed by "scene ...", and waits for the probe object. That keeps the guest-first ordering `Chapter3()` had. Closing the overlay before switching scenes, rather than after, should not matter: all that counts is that the overlay is closed so E and Space reach the game. The join-details copying that one test repeats inline goes into an `Admit` step, which `Join` calls after hosting. That test still clicks Host itself and then admits the guest.

A few things to watch. `Shown` currently matches anything ending in "Marker", so I need to confirm the objects it cares about are exactly ZoneMarker and TimerMarker. Otherwise the check narrows unintentionally. `Marks`, `Broken` and `Glows` already anchor on " at ", so they stay as they are. `Active` uses `\b` after "active", like `On` did, while the old `Lit` required "active" at end of line. I should make sure a lamp line with extra trailing fields still reads correctly. Inside the Chapter3 file the `Regex` import is still needed for `Marks`, `Broken` and `Glows`. The Chapter4 file no longer needs it.

The tests themselves are the check. The novella markers must show on both sides in turn and the adapter status must report 2 controls and 1 dialogues with no failures. The board must end with equal mark totals on both sides. The hammer hearts must break as before, now with "HammerCan" matched exactly. The door lamp save must hold revision "1|2|0|0|0|0|0|1|0". Failing any of these after the refactor would point at the narrower name match, not at game logic.